When saving a label template fails, for example because the target folder does not exist, the editor shows an error but still treats the document as saved. Closing the window then loses the work, and "Save As" switches to the failed file name. A failed save must leave the document unsaved, with its current file name, and the window must stay open.

Right now `LabelDocument.Save` writes the encrypted XML to a temp file, copies it over the target, and catches any exception so it can show "保存模板失败". It returns void, so callers can't tell that anything went wrong. The form's save paths go on to clear `_dirty`, set the title and show "已保存". In Save As, `_currentFile` is set before the save is even tried. I'll make `Save` return bool: true after the copy succeeds, false in the catch. I keep the message box inside `Save` so the message text doesn't change and callers don't need to repeat it. The alternative is to let the exception reach the caller, but then I'd have to check every caller of `Save`.

The callers have to change as well. Plain Save should return early on false, so it is still marked as changed. Save As should save to `sfd.FileName` first and only set `_currentFile` once that succeeds. The `finally` still resets `_saving`. A test should save to a folder that doesn't exist, answer "Yes" at the close prompt, and then assert that the form isn't disposed and `_dirty` stays true.